The shared framework library that our generated entity code depends on has moved from the Vortal.CommonLibrary namespaces to Fenlalio.CommonLibrary. The generated entity files in the test model, including ComplexEntityGenerated, still import and fully qualify the old names, so they no longer build against the current library. They should refer to the framework under its new name everywhere: imports, the base class, and the static helpers and tokens used for serialization. Entity behaviour and the wire format must not change. Only the name the code points at should change.

ComplexEntityGenerated pulls in Vortal.CommonLibrary.Entities, Collections, Serialization and Common. It derives from a fully qualified Vortal.CommonLibrary.Entities.BaseEntity. In several places it reaches into that namespace directly rather than through the using directives. It calls BaseEntity.GenerateRandomId when a copy is marked as new. It compares tokens against BaseEntity.END_OF_OBJECT_SERIALIZATION_TOKEN and END_OF_SERIALIZATION_STREAM_TOKEN in the binary read loop. It calls BaseEntityDeserializer.DeserializeFromBinary for the Aggregations and Compositions lists. The XML serialization overrides also take a Dictionary keyed by string with Vortal.CommonLibrary.Entities.BaseEntityToSerialize values.

Those names no longer resolve because the framework now lives under Fenlalio.CommonLibrary. The fix is a rename of each reference. The using directives alone are not enough, because the fully qualified names bypass them. I have to rewrite every Vortal.CommonLibrary prefix in the file to Fenlalio.CommonLibrary.

One option is to drop the explicit qualification and lean on the using directives. That would make the file shorter and less tied to the namespace. I'm not doing it. These files come from MdaStudio.EntityCodeGenerator, and the qualified style probably exists to avoid ambiguity with other types named BaseEntity, for example from NextWay.CommonBusiness.Entities, which is also imported. Keeping the same shape and changing only the prefix keeps this file close to what the generator emits and keeps the change mechanical and easy to review. I also leave the stray double semicolon after GenerateRandomId alone; it is harmless and not part of this task.

There are some edge cases to watch. NextWay.CommonBusiness.Entities has not moved, so that using stays. In a sibling file the NextWayRDE alias now points at Fenlalio.ReferenceData.Entities.Client, and ReferenceData also moves to Fenlalio. I should check whether this file touches anything from ReferenceData; from the imports it does not appear to. The constant values CLASS_NAME and ENTITY_NAME use the AlraBex namespace, not Vortal, so they stay unchanged. So do the serialized element names in the metadata attribute. Binary and XML output therefore keep the same type identifiers.

The same rename has to go through every other generated entity and test file that references the old namespaces. I can see it is also happening in the radio-button matrix entity, in WifeGenerated, and in a larger test entity that imports many CommonLibrary sub-namespaces such as Transactions, Caching, Validation and SqlQueryProvider. While editing, the matrix file's duplicated usings (System.Xml, System.IO, System.Collections.Generic, AlraBex.Entities.Test, Serialization) can be cleaned up too. Project references and assembly names probably need the new library as well, and I still need to check them. I'll search the whole tree for any remaining "Vortal." text, including string literals and config files, since a type name inside a config string would fail only at runtime.

For tests, the main check is that the project compiles with no remaining Vortal references. After that, a binary round-trip of a ComplexEntity with populated Aggregations and Compositions lists should still succeed. That confirms the end-of-object and end-of-stream tokens and DeserializeFromBinary are wired to the renamed library. An XML serialization test through SerializeFieldAsXmlElementExtended and SerializeFieldAsXmlAttributeExtended should produce output identical to before. Finally, a clone with MarkAsNew should still yield a new entity with a freshly generated Id.